Level14 reuses named constants in places that have nothing to do with what those names mean. The thousands split in the score formatting divides by a star-count limit. A star's reset delay is set from a screen coordinate. Item slot 15 is addressed by the total number of items to find. The code works only while these constants happen to hold the right values. If anyone retunes a star limit, the item count or a coordinate, score display, star timing and item placement will break without warning. Each of these spots should say plainly what it means, with behaviour unchanged.

Several places in Level14 borrow an unrelated constant only because its value matches. Both score-formatting routines split off thousands by dividing and taking the remainder with MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. They then split hundreds, tens and units by 100 and 10. So that constant is probably 1000 today, but nothing ties a star maximum to a decimal thousands place. The hidden-background star reset sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine from LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, which looks like an X coordinate used as a time value. In the animal position table, slot 15 of each page is written as UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE plus the page offset, while the slots around it use plain 14 and 16.

I am replacing each misused constant with the literal it stands for at that spot: 1000 for the thousands split, -100 for the star delay, and 15 for the slot index. I considered adding new well-named constants. For the digit split, though, 1000, 100 and 10 are self-explanatory and match the neighbouring lines. For slot 15, a literal matches how every other slot in the table is written. The -100 is a sentinel-like reset value. A literal is at least honest about it, where the coordinate name was actively misleading. The stride BROJ_ZIVOTINJA_PO_STRANICI in the position table really is the per-page count, so it stays named.

The same pattern appears in the item setup in another part of the partial class. There, item 16's arrays are indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and item 19's by BROJ_ZIVOTINJA_PO_STRANICI. Two Y coordinates come from WATCH_OUT_OK_KOORDINATA_Y and SIRINA_ZA_ISPIS_IMENA_ZIVOTINJE. These need to become 15, 18, -140f and 330f in the same pass. The comments there ("16-ti predmet", "19-ti predmet") support those indices. I still want to search the project for any other place these constants are borrowed out of context. I also need to confirm that each constant's current value equals the literal I am substituting, because otherwise the change would alter behaviour rather than preserve it.

A test should pin down that behaviour really is unchanged. Formatting at the boundary, 999 against 1000, should give the same result, and so should a value like 1005, where inner zeros must survive, and a value well above that. Slot 15 of each animal page and item 15's name, points and coordinates should read the same as before. Reset stars should still get a delay of -100. Ideally one check changes one of the old constants and confirms that none of these outputs move.